When a new client needs an account, the exporter never hands out the last account in the client range. If only that top account is free, for example 4309 when accounts have four digits, the client gets no account at all. The whole range, including its upper limit, should be usable.

The loop that looks for a free account builds each candidate as minimo_rango_cuenta_cli plus contador_de_cuenta_candidata. It skips any candidate that already appears in todos_los_clientes as a CodigoClienteProveedor or a CodigoCuenta. The loop keeps going only while the counter is strictly less than maximo_rango_cuenta_cli minus minimo_rango_cuenta_cli. That means the offset that gives exactly the maximum is never tried. This is an off-by-one error: the range should include its upper bound, so the fix is to make the comparison inclusive. I prefer that to raising the maximum by one, because the maximum is probably also used elsewhere as a real limit. At the other end, when every account up to and including the maximum is taken, the loop still has to stop without going past the range.

A test should pin down the boundary. Use four-digit accounts, so the client range is 4301 to 4309. Take 4301 through 4308 already, import one new client, and check that the import finishes and the client gets 4309 as both code and account.